The speed-test code names its parameter-change flags after a single board, JALBEVIO, even though they control generic transceiver PMA settings and the PRBS pattern. The FPGA mode is chosen with bare 0 and 1, with comments as the only explanation. The parser also sets the same flags as raw hex literals. This is misleading and invites mismatches between the parser and the loader. Please give the flags and mode selections neutral, descriptive names that are used consistently wherever the flags are set and tested. The flag bit values and the behaviour on the hardware must stay exactly the same.

Today the PARAM_CHANGE enum holds eJALBEVIO_VOD, eJALBEVIO_DC_GAIN, eJALBEVIO_RX_EQUAL, the three eJALBEVIO_PREEMPH taps, eSER_DIVISOR and eJALBEVIO_PRBS, with values 0x01 through 0x80. This file sets them when the user adjusts pre-emphasis taps, DC gain, RX equalization, PRBS or VOD. In each case it saves SetParamChange, clears it, writes the new value, sets one flag, calls LoadSpdTestCfg, and then restores the saved flags. LoadSpdTestCfg walks the drive pairs. For each flagged PMA parameter it selects the channel, calls FpgaCtrl.SelectMode(0) with a comment saying JALBEVIO mode, applies the value, and triggers ReConfigControl. The serial divisor path uses SelectMode(1). PRBS is applied once for all channels, or through LsTstCtrl on the low-speed branch.

The board name carries no real meaning here. These are PMA transceiver controls plus a pattern selector, and the PRBS flag is not even PMA-specific. So I am renaming the six PMA flags to ePMA_* and the pattern flag to ePRBS, and leaving eSER_DIVISOR alone. The mode numbers are the other weak spot. SelectMode(0) and SelectMode(1) only make sense through their comments. I want them expressed as MODE_SELECT.PMA_CONTROLS and MODE_SELECT.TX_DATA_RATE_DIV, cast to int. I still need to check that this enum exists with those members equal to 0 and 1. If it does not, it has to be defined with exactly those values, or the FPGA would be put into the wrong reconfiguration mode. The region title "Timer functionality for JALBEVIO tests" also becomes "Run timer functionality", since StartRunTimer is not tied to one board.

I could have kept the old names and just added doc comments, but then the parser would still write 0x0001 through 0x0080 by hand, and nothing would tie those literals to the enum. Replacing the literals in CParser with the enum members makes the compiler enforce that both sides agree. A pure rename keeps every bit value, so I am not changing any numbers.

There are a few edge cases. The save, clear, set, load, restore sequence around each single-parameter update has to stay intact. Only the flag identifier should change, or a later LoadSpdTestCfg could reprogram parameters the user never touched. The PRBS flag is tested in two places, the high-speed path and the LsTstCtrl path, and both must use ePRBS. The divisor line keeps its "DPC manual config" comment. That comment now sits next to a named mode, which is a little redundant but harmless.

Besides this file, the enum declaration and the parser assignments have to change together. Any other code that still spells eJALBEVIO_* will fail to build, which is the point, because it surfaces every missed use. Serialized configuration probably stores the numeric ushort rather than the name, so saved setups should be unaffected. That deserves a quick search all the same.

For tests, I would pin the numeric value of each PARAM_CHANGE member, 0x01 through 0x80, so a rename can never silently shift bits. For each parser key (VOD, DCGAIN, RXEQ, PREMTAP0..2, CLKDIV, PRBS), a test should check that SetParamChange ends up equal to the matching flag. With a mocked FpgaCtrl, a test should show that a VOD or pre-emphasis change calls SelectMode with 0 and a divisor change calls it with 1, exactly as before. Another should confirm that after a single-parameter update the original SetParamChange value is restored.